When music is turned off in settings, a battle track that starts playing should stay silent. Today, once the battle resumes after the game menu, the track comes back at full music volume and can be heard. Muted music should stay muted through a resume.

In CustomMusicSource, HandleResumeEvent sets both s.volume and MaxVolume to UserSettings.MusicVolume times MusicPlayer.Instance.Volume when the menu state is Normal. It then calls Resume if Wait is set. Resume checks only stop, so it fades or plays the track even when UserSettings.MusicEnabled is false. HandleMusicVolumeChanged also writes s.volume directly. A waiting track therefore gets audible volume before it has been resumed at all.

I'll have HandleResumeEvent delegate to HandleMusicVolumeChanged rather than keep a copy of the formula. That handler updates MaxVolume every time but touches s.volume only when not Wait, so a waiting track picks up the new volume when it resumes. Resume also returns early while music is disabled. The test starts a track under NGameMenu with RFSettings.IsMusicEnabled false and asserts volume 0. It then sends HandleResumeEvent, runs two seconds, and asserts the volume is still 0.